The ActiveX wrapper for the WebKit control has no working event sink, so nothing the control fires reaches .NET code. A host form cannot react when a page finishes or fails to load, when a download succeeds or fails, or when the page opens a new window. For OnOpenWindow, the host must also be able to decide whether the URL opens in IE, and that decision has to reach the control. Each event should be raised on the wrapper with the wrapper itself as sender.

The wrapper's CreateSink needs an object that implements _DWebkitOCXEvents and that the control can call back into. The wrapper probably already has RaiseOnOnLoadOver, RaiseOnOnLoadError, RaiseOnOnDownFileOK, RaiseOnOnDownFileError and RaiseOnOnOpenWindow, along with the event-argument classes, but that still needs a check. What is missing is the class that bridges the COM callbacks to those raise methods. I will add a small sink class that holds a reference to the AxWebkitOCX parent. Each interface method wraps its arguments in the matching event-args type, or a plain EventArgs for OnLoadOver, and calls the parent's raise method with the parent as sender. That way handlers see the control, not the sink.

OnOpenWindow is the one that needs care, because bIE is passed by ref. The event-args class exposes writable public fields, so a handler can change e.bIE. After raising the event, the sink has to copy e.bIE back into the ref parameter, or the handler's choice is lost before it reaches the control. If no handler is attached, the value should come back as it went in.

Alongside this, the COM interop side needs a _DWebkitOCXEvents_Event interface hidden from COM and the matching extern events on the class, so the coclass interface exposes the events too. A test should call each sink method directly on a fresh AxWebkitOCX and check that handlers get the control as sender and the right arguments. It should also pin down that a handler setting bIE changes the caller's ref value.